The physical stock taking form still reads inventory settings from the old NewGlobalConstant.ConfInventoryIxdatix path. The other inventory voucher forms read GlobalConstant.ConfInventoryVij. This form should read the same settings object, so the current-balance label and the job card prompt follow the same configuration as those forms.

In frmPhysicalStkTaking, two checks read NewGlobalConstant.ConfInventoryIxdatix. One decides whether lblStk is made visible: the item must maintain stock and ShowItemsCurrentBalanceVchEntry must be on. The other opens job card tracking from the narration fields when EnableJobCardNo is set and VchSer.EnableJobCardNo is also true. The voucher forms frmInventryVch and frmInventryVch_ReStr are moving their equivalent checks to GlobalConstant.ConfInventoryVij. Left as it is, this form could probably disagree with them about the same flags. I am swapping only the object the flags are read from. The property names and the VchSer condition stay as they are. I considered keeping a local alias but decided against it, because a direct reference matches the other forms.

I still need to search the rest of this form for any remaining NewGlobalConstant references. I also need to check that ShowItemsCurrentBalanceVchEntry exists on ConfInventoryVij. A test should cover four cases. With the current-balance flag set in ConfInventoryVij and a stock-maintained item, lblStk becomes visible. With job cards enabled there and on the series, the tracking form opens with tmpR1 + 1 as the item serial. Each of these should also be checked with its flag turned off.